Fitting a plane to measured points goes wrong when the points lie in, or very near, a vertical plane. If the normal-equation matrix is singular, its failed inversion goes unnoticed and the plane coefficients come from an uninverted matrix, so the reported tilt and height are meaningless. The fallback for near-vertical data fits z against a basis whose terms are linearly dependent along the fitted xy-line, so it probably gives no usable answer either. Degenerate point sets should yield a well-defined plane through the fitted line, and ordinary data should be fitted as before.

Right now the constructor zeroes m_dRegressionCoeff and calls CalculateRegression. That method sums the data into the 3×3 matrix CMatrixXY and the vector CMatrixF for the basis (1, y, -x), calls CMatrixXY.InverseTP(), ignores its result, and multiplies. The comment there says a singular matrix stays uninverted, so the coefficients are built from the raw sums. After that the constructor switches to the line-based fallback only if Get_phiX() or Get_phiY() exceeds 1.5 rad in magnitude. Coefficients from a singular system can land below that limit, so bad data may never reach the fallback.

I want CalculateRegression to return whether it solved the system. It returns false straight after a failed InverseTP and leaves the coefficients alone. The constructor then takes the fallback when the method fails, as well as on the existing tilt test. Because the check on bSolved comes first, the tilt getters are never read from coefficients that were not computed. I could compare the determinant against a tolerance instead, but InverseTP already reports failure, and using that keeps one definition of "singular".

The fallback needs a fix too. Fitab fits y = A + B·x, and Fitlin then fits Z with Line3DToApproximate. On that line y is an affine function of x, so 1, y and -x are linearly dependent, and the fit is probably just as degenerate as the one it replaces. Holding parameter 1, the y coefficient, at 0.0 removes the dependence and gives the plane z = a - c·x through the fitted line. That also copies a clean zero into m_dRegressionCoeff[1]. Fitlin.Hold is private at the moment, so it has to become public. I prefer holding a parameter over building a separate two-term basis because the coefficient layout stays the same for Get_z0 and the other getters.

A test should place points exactly on a vertical plane, for example y linear in x with z varying along it. It should confirm the coefficients are finite, that b is zero, and that z is reproduced along the line. A second case should check that a normal tilted plane gives the same coefficients as before.